Every exchange in the ECU link class (PGN requests, command requests, DM14 memory reads and writes) repeats the same setup: take the exchange lock, build a reply queue, register a listener on each reply PGN, and unregister it again in a finally block. Any fix to that setup has to be made four times, and one copy could easily drift and leak listeners or skip the lock. The link should behave exactly as it does now, with the same timeout, retry count, error texts and per-ECU filtering. That shared setup should live in one place.

Today the class has two Exchange overloads. The short one only builds a BlockingCollection and passes it to the long one. The long one registers a delegate that queues packets whose SA matches _ecu, sends req unless it is null, waits Timeout for a packet, repeats up to retries extra times, and unregisters in a finally block. RequestPgn and RequestCommand take _exchangeLock and call the short overload. They always pass the Retries field and never a null req. ReadMemory and WriteMemory skip Exchange altogether. Each one copies the queue, delegate, listen loop and try/finally inside its own lock. Timeout (750) and Retries (1) are internal mutable fields, but every call site in this file just passes them through.

The copies exist because the DM14 flows cannot use Exchange. Exchange hands back the first matching packet and stops. A memory read has to keep draining the queue: it takes a Proceed DM15, skips a stray OpCompleted, then takes the D700 data packet and sends the closing OpCompleted. A write needs the DM15 Proceed, then DM16, then a completion with a four-times timeout. So folding the memory code into Exchange is the wrong move. What the four operations really share is the lifetime of the listener and the lock, not the send/receive loop.

My plan is a generic helper, WithReplies<T>. It takes the lock, builds the queue, registers the SA-filtered delegate on the given PGNs, runs a Func over the queue and unregisters in finally. Exchange shrinks to a send-and-wait loop passed to that helper. The extra overload and the null-req branch go away because nothing in this file uses them. ReadMemory and WriteMemory keep their protocol logic word for word inside a lambda. Each early return in them becomes the lambda's result, and the finally still runs on every path, including exceptions. Because the lock now lives in the helper, the lock blocks come out of RequestPgn and RequestCommand. Each public operation still holds the lock for its whole conversation, including the long write-completion wait, so serialization stays the same.

Some details to keep right. The listen list for RequestPgn must stay in the same order, Ack PGNs then the requested PGN, and Linq Concat keeps that order. When the requested pgn is itself in the Ack range, the acknowledgment check still does not treat the reply as a refusal, same as before. The send count on silence must stay at Retries + 1. Turning Timeout and Retries into private constants only fits if nothing outside the class assigns or reads them. They are internal, so I still need to search the assembly for any access before I rely on that. With List no longer used here, System.Collections.Generic can be dropped in favour of System.Linq, but I should confirm nothing else in the file needs it.

Nothing outside this class should need to change. J1939Link is constructed with (engine, Address) and called through RequestPgn, and that signature and the others stay the same.

Tests should use a fake J1939Engine that records PgnListen/PgnUnListen calls and sends. They should check that every registered listener is removed after success, refusal, timeout and an exception thrown from Send. With no replies, RequestPgn should send twice and set "No response to PGN …". Packets from another source address must be ignored. WriteMemory should skip a stale OpCompleted before the Proceed. A read should return the trimmed data and send the closing OpCompleted. Two calls from different threads must never overlap their listener registrations.